The Windows app has to build and run on an older .NET target, and several places use APIs that target lacks. The voice-pack download and unzip, the UTF-8 string marshalling helper, and the piped child-process setup currently fail to compile there. They need to build on that target and behave as before: same download progress, same unzip and manifest checks, and same UTF-8 text.

On the older target, `await using`, `Environment.TickCount64`, the `overwriteFiles` overload of `ZipFile.ExtractToDirectory`, `ProcessStartInfo.StandardInputEncoding` and `Marshal.StringToCoTaskMemUTF8` are unavailable. In `VoicePack`, plain `using` disposes the response stream and the `FileStream` synchronously, which is acceptable because both are scoped to the download method. The overwrite flag isn't needed either: `StagingDir` is deleted and recreated right before extraction, so extracting into an empty directory should not collide, except perhaps with a zip that repeats an entry. In `Utf8Ptr` I append the terminating zero, encode to UTF-8 myself, allocate with `AllocCoTaskMem` and copy. That keeps the same buffer kind, so the existing `Dispose` that frees it still matches. Dropping `StandardInputEncoding` probably means the pipe's input encoding falls back to a default, so non-ASCII text sent to that process needs a look.

The part I'm least comfortable with is `TickCount`. It is a 32-bit value that wraps after about 24.9 days of uptime. After a wrap, `now - lastMs` can go negative, and intermediate progress callbacks would stop until the `got >= total` branch fires. That risk needs checking. Tests should cover: a build on the target, progress callbacks during a download, a successful extract plus manifest check, and a non-ASCII string round-tripping through `Utf8Ptr`.